The data-access layer's status for a database failure is being renamed so that it covers any failure to reach the database, not only a bad connection string. The business layer still refers to the old member name throughout its status-mapping switches, including the article/factor component and many other components, so it will no longer build. The business layer needs to follow the renamed data-layer status. Callers must still receive the same component-level "error in connection string" result as before, so that the UI and other consumers see no change in behaviour.

This file converts DAL results into component statuses in many places. Twelve switches translate DALC.LIB.GeneralDAL.OperationStatus into OperationStatus.axFaktorArticleComponentStatus. A thirteenth returns LIB.GeneralBLL.ComponentStatus directly. Each switch has a case for the DAL's ErrorInConnectionString member, and in every one that case maps to the component-side ErrorInConnectionString value. The other arms around it, UnhandledError, InvalidArgument and OperationSuccessful where present, are not part of the problem.

The cause is entirely on the DAL side. Its enum member is being renamed to CanNotAccessDB, which names the situation more honestly: the DAL cannot reach the database, whatever the reason. Once that member is gone, every switch that names DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString stops compiling. That includes this file and the matching mappers for anbar, daftar kol, daftar rozname, search, settings, pay, gardesh tafzili shenavar and others.

I'll replace the case label in each switch with the new member name and leave each arm's body alone. The component-level statuses keep the name ErrorInConnectionString. I considered renaming them too, for symmetry, but those values are probably what forms and other callers check and turn into messages. Renaming them would spread this change into the presentation layer without any gain in behaviour, so I'm keeping the scope to the DAL-facing side. I also considered leaving the old name in the DAL enum as an alias. I rejected that: an alias with the same underlying value sitting next to the new name invites two case labels with the same value, which C# rejects in a single switch. It would also keep the misleading name alive. A clean rename that breaks the build and gets fixed at every reference is simpler to check.

Edge cases: the rename probably keeps the same underlying integer, but that still needs a look in the DAL enum. It matters if any status is ever stored or compared as a number rather than by name. Any default arm in these switches would now silently catch the access failure if I missed a site. The compiler only protects me where the old name was spelled out, so I need a project-wide search for the old identifier, including the parenthesised form used in the anbar mapper. The mapping that returns ComponentStatus directly, instead of assigning to result, needs the same treatment as the rest.

Beyond this file, every BLL mapper that switches on the DAL status has to change the same way, and so do any other projects that reference the DAL enum. After that, the whole solution should build with no remaining references to the old member. The DAL itself also needs checking: every place that used to return the old member should now return the new one, and code paths that fail to reach the database for reasons other than a bad connection string may reasonably return it as well.

A test should force the DAL to report the database-access failure, for example with an unreachable connection, and call one representative operation in each converted mapper. It should assert that the component receives ErrorInConnectionString, exactly as it did before. Alongside that, UnhandledError and InvalidArgument should still map to their usual counterparts, and the build must not accept any stale reference to the old name.